The stitch job that places tiles reads its own copy of the layer's stitching data from disk. Its copy can differ from the one the stitch manager and the views use, and when a file already exists, newly acquired tiles are never registered before placing. Job, manager and views should work from one up-to-date store.

Right now the job calls LoadTileLayerStitchData. It creates, registers and saves a store only when TileSet is null. When a file exists, it places tiles from that file as it stands. Registration only runs in the create branch, so tiles acquired after the last save are not registered there. The stitch manager keeps a separate dictionary of stores, so the job and the manager can hold different objects. Registrations the manager has made but not yet written are invisible to the job. A save from one side can also overwrite the other's work.

I'm moving the cache into StitchingDataStoreManager, so every caller gets the same instance through GetSharedStore, and saving makes the saved store the shared one. The job asks for the shared store with create set to true. It then always runs Register with its StopRequested callback, returns early on a negative result, and saves. Register probably skips pairs that are already registered, which keeps repeat runs cheap; I still need to check that. The manager's GetStitchingDataStore and its forget logic, and the pyramid builder, move to the shared store as well.

A test should check three things: the job and the manager see the same instance, a stop during Register leaves no output files, and tiles acquired after a save get placed.